Restoring from an encrypted database backup does not bring the data back. The decryption step does not get the SSL key that is configured under General/SSLKey in the client settings, and the path of the decrypted file is assembled in a way that fails on non-Windows runtimes. The restore should decrypt each backup file with the configured key, on any platform, and recreate the backed-up tables and rows.

In the restore path of talderexDBUpdate, I read the key into sslk2 with talderexListObject on dlistClient for General/SSLKey, but I ask for the "Description" column. The same helper is called with "Value" for ipnpath. The key file path almost certainly lives in the Value column, so smime -decrypt gets a description string as -inkey, or an empty string, which clears sk. The fix is to request "Value". I am keeping the existing Trim and the empty-length check that sets sk, since an unset key should still count as no key. I should also confirm that the backup side reads this setting the same way, so that encryption and decryption agree.

The second problem is decrptFile. It is built by joining decrptPath, a literal backslash and the file name. Under Mono that produces a name with a backslash in it rather than a file inside the folder, so openssl writes somewhere the later import never looks. IO.Path.Combine uses the platform separator, and the file already reaches openssl through QuoteArgument. A test should back up a small schema through the console, and check that the .@#$ file contains neither row text nor CREATE TABLE. It should then drop the table, restore from that folder, and expect both rows back, after the backup has shown the message "Completed!".